When every object tagged WinTrigger sits above zero height, the ball's target height ends up stuck at 0 instead of matching the lowest trigger. The reference height should be the lowest win trigger's actual height, whatever its sign, so win and height checks line up with the level layout.

At startup, AliveTest collects every object tagged "WinTrigger". If there are none, it falls back to the ball's own start height. Otherwise it loops over the triggers and lowers shotGlassY whenever a trigger's y is below the current value. The existing comment admits the flaw. shotGlassY starts at 0, so any trigger above 0 never replaces it, and a level whose triggers are all positive gets 0 rather than the real minimum.

I want the first trigger to seed the minimum unconditionally. I'll make that explicit with an i == 0 check, and I'll fix the comment to say shotGlassY is the lowest trigger's height. Seeding shotGlassY from float.MaxValue would also work, but that leaves a sentinel hanging around, and the seed should come from the data itself. A single trigger, triggers all above or all below zero, and mixed signs should all give the true lowest y. A test should pin down that case where every trigger is positive.